The tutorial 3 test does not show where the combo-multiplier thresholds sit. A Slasher/Clicker wave should pass only with a multiplier above 2, and a Glider wave only above 4. The test should fail an attempt that sits exactly on a threshold, then pass after one more combo step, so an off-by-one in the check would be caught.

Today the test clears the first Slasher/Clicker wave with no combo calls and expects TextTryAgain. It then releases the mouse, steps a frame and calls combo.combo() twice, and expects TextB. It holds the mouse for the first Glider attempt, which destroys two objects and shows try-again. It releases the mouse again and calls combo.combo() four times before the Glider attempt that must reach TextC and set combo.bHeal. The failing attempts sit well below any threshold, and the passing ones may be well above. So the test cannot tell "above 2" from "at least 2", or "above 4" from "at least 4".

I plan to release the mouse and step a frame once before the first wave. Then I call combo.combo() exactly once before each attempt. If each call raises the multiplier by one from its start value (probably so, but I still need to confirm in Combo), the attempts sit at 2, 3, 4 and 5. The expected results are then fail, pass, fail, pass, so each pair brackets a boundary. The existing asserts stay: TextTryAgain, ObjectsDestroyed of 0 and then 2, TextB, TextC and bHeal. Dropping the extra mouse presses means nothing resets or bumps the combo between attempts.